The odd/even/big/small quick-select buttons on the number picker crash, or pick the wrong buttons, whenever a button's label isn't a plain number, for example when a Map supplies custom labels. The selection should follow each button's underlying numeric value, not its caption, so these shortcuts work with any labelling.

Today each of the four handlers (odd, even, greater than the midpoint of Norm.MinValue and Norm.MaxValue, and less than it) walks WrapPanel_Number.Children and gets the number with Convert.ToInt32(i.Content). That only holds while the caption is the number itself. With a Map label such as a word, the conversion throws. Even with numeric-looking labels, the handlers would test the caption rather than the value the button stands for. The picker already keeps _buttons, which maps each value to its ToggleButton, so the true value is the key whose entry is that button. I'll look it up with _buttons.First(x => x.Value == i).Key in all four handlers and leave the parity and midpoint checks unchanged.

A reverse lookup per button is linear, but the panel is small, so I'd rather not keep a second dictionary. First throws if a child isn't registered in _buttons. That is acceptable only if every child of WrapPanel_Number is added through _buttons, which still needs checking. The existing note that this works on the first row only still applies. A test should give buttons non-numeric Map labels and confirm that odd, even, big and small check exactly the buttons with the matching keys.